Cancelling a waybill from the cancellation screen does not respect the company's waybill settings. When a company is set not to post waybills to customer accounts but to include waybill line items in stock, cancelling a sales waybill should mark the waybill and its stock movements as cancelled. It should leave the customer account movement untouched, because that movement was never created by the waybill. The grid should also show the waybill type as a readable name such as "Satış Irsaliyesi" rather than a raw code.

The cancellation form FrmIptal has a waybill mode, selected through RadioIrsaliye. Today it probably cancels linked records by IslemNo without checking the company flags in TBLSRKT, and it may show Irsaliye_Turu as the stored code ('16'). The company table carries Ch_Irs_Degeri, which governs whether waybills are posted to accounts (TBLCARIHAR), and IrsKalemleriDahil, which governs whether waybill lines affect stock (TBLSTHARK). Cancellation has to mirror posting. If a waybill never posted to the account, any TBLCARIHAR row sharing its IslemNo belongs to something else, probably an invoice, and setting its F flag would corrupt the balance.

I plan to read the two flags for the current Sirket_Kodu when cancelling. TBL_SGIRSALIYE rows are always flagged. TBLSTHARK rows are flagged only when IrsKalemleriDahil is set, and TBLCARIHAR rows only when Ch_Irs_Degeri is set. Deleting rows outright would break the soft-cancel convention through F, so I keep using the flag. The grid binding also needs to translate the type code into a display name, at least '16' to "Satış Irsaliyesi". The other codes still need a look.

The test seeds one waybill with IslemNo I-20, plus a matching account row and stock row. It sets Ch_Irs_Degeri=0 and IrsKalemleriDahil=1, looks the waybill up by number SI-1, and checks the displayed type. After pressing BtnIptalEt it pins three things: no active waybill remains, no active stock movement remains, and exactly one active account movement survives. The opposite flag combination is worth covering later.